When a table has more than one package order, printing the package slip from the mobile waiter app can pick an arbitrary one, often an old delivered order instead of the current one. A package that is already paid must stay printable until it is delivered. The slip should always show the table's current package order.

Right now the handler looks up the package order with FirstOrDefault, filtering on RestaurantTableId equal to req.TableId and OrderChannel equal to "Paket Satış", with no ordering. A table can hold several package orders over time, so the row returned is whatever the database hands back first, probably the oldest. I can't require IsOpen, because a paid package still has to print until it is delivered.

So I keep the same filter and make the choice deterministic: open orders come first, then the highest Id. If nothing is open, the newest package order is the one printed. The 404 path stays the same when no package order exists. The line selection and total calculation that follow do not change. A test should seed a closed old order and a newer one, open or closed, for the same table. It should check that the open order wins over a newer closed one, and that when all orders are closed the newest one is printed.